The monitor control job tests include one test that has nothing to do with monitor control: it only checks how a cloud "bind status" push message deserializes. It sits among terminal and video source tests, so a failure there points at the wrong area. The class should hold only monitor control tests, without that test or the imports that exist only for it.

The last test in MonitorControlJobTests, CloudBind_TheTerminalsFinalStageWithTheSaveCodeReadsAsBindAndSkip, starts no terminal and calls no control service. It deserializes a literal bind_calrano_status_result JSON string into WSMessage<ServerBindingResult>. It then asserts that stage 7 maps to ServerBindingState.Bind and that status code 2 casts to ServerBindingStatusCode.Skip. Its own comment ties it to how CloudServerControlVM reads that push, so it is a check on the cloud binding model, not on monitor control jobs. The usings for Brireria.Bll.Model.Control.ServerBind and Brireria.Base.Network.WebSocket appear to be there only for this test. The same kind of tidy-up is happening in other test classes: tests that do not match their class are being taken out.

I could rename the test and keep it here, but the class name would still mislead. Whether this mapping is covered somewhere else, or should get a home near the cloud tests, still needs a look, and I won't assume it is. Before dropping the two usings, I need to confirm nothing else in the file uses WSMessage or the ServerBinding types. The preceding EDID test has to keep its closing brace. No new test is needed here. The remaining tests should build without warnings about unused imports and still pass as before.